Player progress (coins, banner and skin counters) is never persisted: the user profile is never loaded at startup or written out, so everything resets each launch. The profile should load when the game boots and be saved when the app is backgrounded or quits.

The bootstrap component's Start already sets up the scheduler and calls FireBaseAnalytic.Initialize(), but it never touches User. OnApplicationPause pauses or resumes SessionTimeTracker and sets _hasResumed, and OnApplicationQuit only calls SessionTimeTracker.Quit(). Now that User is getting real load and save logic, with Save skipping the write when nothing is dirty, the lifecycle hooks have to drive it. I call User.Init() right after analytics setup. That keeps it ahead of the editor's early yield break, so the editor has a profile too and anything that reads Coin later finds _data set.

For saving I hook into pause and quit rather than saving on every setter. On mobile, backgrounding is often the last chance before the OS kills the process. Quit alone is unreliable there. Pause can fire many times, but the dirty check keeps repeat saves cheap. The save on pause goes before the _hasResumed early return, so every pause calls Save, not just the first. A test should check that a changed Coin survives a pause followed by Init, and that a pause with no changes writes nothing.